The FTP command classes compare server replies against raw numeric casts such as (ReplyCode)250, (ReplyCode)550 and (ReplyCode)10001. That hides what each case means and makes typos easy. The branches should read as named reply meanings, and their behaviour and error messages should stay exactly as they are.

This is the make-directory command. Its handler switches on response.Code. It treats 250 and 257 as success. For 550 it builds an FtpErrorException saying the directory does not exist. For 521 it reports that the directory already exists, and for 10001 it reports a server timeout. Codes 10001 and above are internal, not real FTP codes. Every case uses a bare cast of an integer to ReplyCode, so the reader has to know the numbers by heart. I will switch each case to the named member: RequestedActionOkay, PathCreated, FileUnavailable, ServiceUnavailable and ResponseTimeout. I will not add comments beside the numbers, because named members let the compiler catch a misspelled name, and a wrong number would just compile.

The one I need to check is 521. The name ServiceUnavailable does not obviously mean "already exists", so I have to confirm that ServiceUnavailable really maps to 521 in the ReplyCode enum. If it doesn't, the branch changes meaning without any warning. The same replacement has to go through the other command classes: delete, remove-directory, change-directory, the PWD handler, rename, the PASV handler, and the base class that creates the ResponseTimeout and UnknownReply values. A test should feed each raw code into this handler and check that the same branch and message come out as before.